The alignment wizard's TM settings step should stop depending on the Common.Files.Aligning namespace. When the selected TM is file-based, it must still pick up that memory's language direction as before, through the translation memory's own API.

When the TM URI is file-based and the object is a file-based translation memory, the wizard sets TmLanguageDirection by passing fileBasedTranslationMemory.LanguageDirection straight to _tmManagementObject.GetLanguageDirectionManagementObject. That argument probably relied on something from Garletor.TranslationStudio.Common.Files.Aligning, such as a type or an extension, to be accepted as a language direction. With that dependency going away, LanguageDirection is probably no longer the object GetLanguageDirectionManagementObject expects. I plan to resolve it through the memory itself with fileBasedTranslationMemory.GetLanguageDirection(LanguageDirection) and pass the result on. I prefer this to a local conversion because the memory already knows its own directions.

The null guard stays, so a file-based URI on another object type still leaves TmLanguageDirection unchanged. The sibling wizard file also imports the Aligning namespace, so I drop that import there too. Other call sites still need a look. A test should check that a file-based TM yields the management object for its own direction.